The wheel script that mirrors and scales each wheel from its parent is hard to read. It computes throwaway values such as f, f3 and fz, one of them a pointless division by 1. It also uses opaque names like theVectorInstance3. The behaviour must stay exactly the same, with x negated and y and z divided by 1.6, but the code should say what it does.

Each frame, Wheels_obj copies transform.localScale, changes one axis and writes it back, three times over. X becomes the negated parent x divided by 1, which is just the negated parent x. Y and z become the parent's y and z divided by 1.6f. The temporaries f, f3 and fz and the numbered theVectorInstance copies add nothing. I'll compute each value straight into a copy named for its axis (scale_x, scale_y, scale_z) and drop the no-op divide. The same cleanup applies to the similar blocks in Player_Spoiler, Player_Wheel, Player_Object, Player_Moto_Selection and ViewPoint.

I could collapse the three writes into one Vector3 assignment. But keeping the read-modify-write per axis keeps this purely a renaming, and the result matches exactly. The order stays the same, and the destroy_wheels check still runs first. A test should check that a child of a parent scaled to (1.6, 1.6, 1.6) ends with localScale (-1.6, 1, 1). It should also check that a negative parent x flips back to positive.